AI attack commands are tagged wrong: a command ordered by the player is recorded according to the system flag, so player-issued orders are not marked as such. Separately, the attack routine can end right after firing because the attack state has not updated yet. Both should behave correctly.

When the command is built, bOrderByPlayer is set from InOrderBySystem, and the comment even says the player flag goes unused. So a command the player orders carries the system value, while InOrderBySystem is still passed separately to AI.Order. The fix is to store InOrderByPlayer on the command and keep passing InOrderBySystem to Order. That way each flag goes where its name says. Anything that reads bOrderByPlayer to tell player orders from system orders probably needs a look, since it may have grown to expect the old value.

In the attack coroutine, the code calls AIOwner.BotFire(true) and at once enters the while (bDoingAttack) loop. If bDoingAttack only turns true a frame later, the loop never runs and the attack looks finished right away. Adding one yield return null after the fire call gives the flag a frame to update. A test should check that a player order sets bOrderByPlayer from the player flag, and that the coroutine waits while bDoingAttack turns true on the next frame.